The code-behind files under FenraTo.DayToDay refer to the generated completion event-args types of the service clients by short name only, such as getSettlementmasterCompletedEventArgs, GetRolesDetailsCompletedEventArgs and getClientListCompletedEventArgs. With several service proxies in scope, these short names probably no longer resolve to one type, so the forms are at risk of failing to build. Each handler should refer unambiguously to the proxy it belongs to, so the project compiles cleanly and the settlement-master loading keeps working as it does now.

In this form, the settlement master is loaded by creating a client through ServiceFactory.CreateMainReportsClient and attaching _MainReportProxy_getSettlementmasterCompleted to getSettlementmasterCompleted. It then calls getSettlementmasterAsync with 9, "brPowerofAtt1458", "", 0, TranDate and OptionName. The handler's signature and all three delegate constructions name getSettlementmasterCompletedEventArgs without a namespace: the attach, the detach inside the handler, and the detach in the cleanup branch guarded by flag3 that also calls Abort. My guess is that more than one imported proxy namespace produces a type with that name, which makes the short name ambiguous to the compiler.

I plan to fully qualify the type as FenraTo.MainReportProxy.getSettlementmasterCompletedEventArgs wherever it appears. The alternatives are a using alias or dropping one of the using directives, but other types in the file may depend on those imports, and an alias would have to be repeated in every affected file. Writing the full name at each use is explicit and matches the way the other forms are handled, including AddonProxy, ReportDataProxy and SystemSupportProxy. Only type names change. Control flow, arguments and the detach-then-process order stay the same.

The main thing to get right is consistency. The handler parameter type, the += and both -= sites have to name exactly the same type, or the delegate will not bind and the detach in the flag3 cleanup will not compile. The same qualification is needed in the sibling forms that reference these event args, and any remaining unqualified uses elsewhere still need a look. To verify, the project should build with no ambiguous-reference errors, the settlement master list should still fill lstStlemntMstr after the reply, and closing the form mid-request should still abort the request and unhook the handler.